Calling Insert with a ReciboMcia record does not save it. It ignores the record it is given and tries to create a ReciboMciaTemp table with a unique index on Tienda and DocNo. On every call after the first, that attempt fails and the error is only printed. It also always returns 0. The result is that receipts never reach the ReciboMcia table that the Get methods read, and callers cannot tell whether a save happened. Insert should store the passed receipt in ReciboMcia and report how many rows it wrote, so callers can detect a failed save.

Right now Insert opens an OdbcConnection and runs two DDL commands. One is a CREATE TABLE for ReciboMciaTemp with the receipt's column layout, and the other is a CREATE UNIQUE INDEX Z on Tienda and DocNo. It never touches the reciboMcia argument. When the table already exists the statement throws, and the catch only prints the error. Whatever happens, the method returns 0. This looks like setup scaffolding that ended up in place of the actual write. So the method name, the argument and the readers in the same class all point at ReciboMcia, while the body points somewhere else.

I'm replacing the DDL with a parameterized INSERT INTO ReciboMcia that lists the eight columns Tienda, DocNo, Terminal, Factura, Fecha, Proveedor, EmpNo and Referencia. ODBC binds ? markers by position and ignores the names, so I'll add the parameters in exactly the same order as the column list. The names passed to AddWithValue are only labels. I'm not building the SQL by concatenating strings: that would run into quoting problems with Referencia and date formatting problems with Fecha. I'm also not keeping the temp-table creation around as a fallback, because nothing reads ReciboMciaTemp.

Terminal, Factura, Fecha, Proveedor, EmpNo and Referencia can be unset, and an unset value has to go in as DBNull.Value. A plain null parameter would make the command fail. I'll cast to object and coalesce for each of them. Tienda and DocNo probably act as the key and are passed straight through. I should check the ReciboMcia class to confirm which properties are nullable, since the coalesce only means something for those. For the return value, I'll store the result of ExecuteNonQuery in recordsAffected and return it. It starts at 0, so any exception caught and printed in the catch, such as a duplicate key or a bad connection, comes back as 0. The existing try/catch structure and the close stay as they are.

Callers that ignored the old constant 0 should keep working. Any caller that compares the result will now see 1 on success, and I still need to look at those call sites. Tests should check several things: a stored record comes back 1 and can be read with the Get methods, with all eight columns in the right places; a record with null optional fields stores NULLs; and an insert that fails, for example because of a duplicate Tienda/DocNo where the table enforces one, returns 0 without throwing.